When a rank "00" administrator switches to another user in the main window's user combo box, the department stays the one from sign-in, and the window title keeps the old name. After a switch, both should reflect the chosen user, the same as if that user had signed in.

Today the 使用者1_cb_SelectedIndexChanged handler copies the chosen user's rank, permissions and name into gUserName, then reruns HXGPSERPSYS_Load, the sizing routine and the refresh button. It never touches 登入人部門, and it never rebuilds Me.Text. Anything that depends on the department still behaves as the original administrator, and the title shows the wrong person. I plan to look up the department by 姓名, since that is what the combo box holds. The lookup goes in a small SQL helper next to the sign-in queries, following the same ConnOpen/CmdSet_For_dr pattern. If no row comes back, the department is left alone. I rebuild the title by keeping everything before the first "  --  " and appending the connection type, the name and the version, the same way sign-in presumably does, including the IP suffix only for 王小明.

The test inserts a uniquely named user in 工程部 and selects it in the combo box. It checks that 登入人部門 is "工程部" and that the title contains the name between the separators. Afterwards it switches back to 系統管理員 so later tests are not affected.